Several browser API clients hold a fetched value in a temporary variable and return it on the next line. The paged methods even build a tuple only to unpack it into an identical one. The code should be tidied so these methods return the result directly, with no change in behavior.

In ClientBrowserClient the paged method builds a tuple named `result` from either `(response.Data, response.Total)` or an empty `List<Client>` with 0. It then returns `(result.Item1, result.Item2)`, which is the same tuple rebuilt. The by-id method awaits `GetFromJsonAsync<Client>` into `client` and returns it at once. Neither intermediate adds anything. The same pattern appears in the blog, tax filing, announcement, common code, contract and schedule clients, so I am cleaning all of them in one consistent pass.

I return the conditional expression directly and return the awaited call directly. I keep `return await` rather than returning the task. That keeps exceptions from `GetFromJsonAsync`, such as `HttpRequestException`, inside the existing try/catch. Returning the bare task would let them escape. Behavior should stay identical: a null response still gives an empty list and a total of 0. Existing tests for the null-body and exception paths should keep passing unchanged.